The progress slider in CollectDialog works out its fill for each collection type from a local count variable. These locals are named a, b, c and d, which says nothing about what they hold. Anyone reading or changing the Role, Monster, Effect or Task branches has to trace each one back to the config map it comes from. The variables should have names that say which configured total they hold, so the switch is easy to follow. The fill behaviour should not change: the ratios and the handling of an empty config stay as they are.

In the switch on Singleton<CollectCtrl>.Instance.CollectType, each case reads the Count of one config map into a local. Role uses o_config_role_map, Monster uses o_config_monster_map, Effect uses o_config_effect_map and Task uses o_config_task_map. The locals are a, b, c and d. Each case then checks that the count is greater than zero and sets slider.value to the owned count times 1f divided by that total. For Role, Monster and Effect the owned count is CollectRoleInfos, CollectMonsterInfos or CollectEffectInfos. For Task it is TaskManager's GetAchieveObtainNum(). Otherwise the else branch runs, and the comment says an empty config shows as full. The single letters carry no meaning, and the reader has to jump back to the declaration to know which total is being divided by.

I'm renaming them roleCount, monsterCount, effectCount and taskCount, one per config map. I keep them as separate names rather than hoisting one shared variable above the switch. Each case declares its own local, and because all case sections share one scope in C#, distinct names are needed anyway. Separate names also keep each branch self-contained. I could pull the repeated "count > 0 ? owned / count" pattern into a helper, but that is a larger structural change. This task is only about readability, so I'm leaving the shape alone.

Behaviour must stay exactly the same. The > 0 guard stays, along with the multiply by 1f that forces float division and the else branches. Only the identifier changes in each case: in the declaration, the condition and the divisor. The existing comments about the 3-of-12 example and the achievements numerator still apply unchanged. None of the new names should clash with another local in the method; I still need to check that against the rest of the method.

No new test is really needed for a rename. If slider tests exist, they should still pass as before: a partial collection gives the expected ratio, and an empty config map takes the else branch rather than dividing by zero. A successful compile confirms every reference was updated.